The animated tangent that comes back is wrong whenever the parent is not at the origin. It includes the curve point and the parent's translation, so it is not a clean local direction. Also, once an animation reaches or passes its last keyframe, the node stays wherever it was instead of settling on the end. Both should behave correctly.

Right now the tangent method takes the world point from GetAnimatedTangent and passes it through the parent's InverseTransformPoint. That point sits one derivative ahead of the curve point. Treating it as a position therefore mixes in both the curve point itself and the parent's translation. I take GlobalPositionAtTime(time) off first and convert what is left with InverseTransformDirection. One alternative would be to convert both points with InverseTransformPoint and subtract them. I prefer a pure direction conversion, because only rotation should affect a tangent and parent scale should not. The infinity sentinel for the out-of-range case stays as it is.

In the update method, a frame before firstIndex still returns early. A frame at or past lastIndex currently also returns, which freezes the node short of the end. I am dropping that second guard so the rest of the method handles the final frame. I still need to check that the code further down indexes safely when currentFrame equals lastIndex or goes past it. Tests should cover two things: a parent with a translation offset must return the same local tangent as one at the origin, and a node stepped to or beyond its last keyframe must end at that keyframe's pose.